When a job sheet day has two lines clocked at the same time and a third line one second later, key assignment does not give every line its own key. Two of the lines can end up sharing a key, so one may overwrite or be confused with the other. Every line for an employee's day should get a distinct key, however closely the times are bunched.

My reading is that `JobSheetHandler.SetKey` keys each row of the jobs table from the employee, date and time. When two rows share a time, it probably moves the later row's key on by one second. That works for a plain pair. It fails when the next real line already sits at that second: for E001 on 6 May 2024, the second 08:00:00 line is pushed to 08:00:01 and lands on the key the 08:00:01 line needs. The table then holds only two distinct `KEY` values for three rows. The nudge has to take account of keys already given out. A clash should keep moving the key forward, so the third line moves further on and the run cascades.

I prefer this to tacking a counter onto the key, because a key built from time probably still has to read as a time wherever it is used. That needs a look before I commit to it. The handler change lives with `JobSheetHandler` itself. The regression test builds a `DataTable` with `EMP_NO`, `DATE` and `TIME` columns and gets a credential from `TimeSheetService().GetCredential(Auth)` inside `Db()`. It calls `SetKey` and asserts exactly three distinct `KEY` strings. That pins down the cascade, not just the simple duplicate pair.